In the MOBA lobby, the alerts for group-play errors, declined or failed friend invites, "invite sent too soon" and "not enough champions" are all requested as cached popups. These are one-off notices about something that just happened. Keeping them around lets a stale message come back after the moment has passed, such as a "group not found" or "invite declined" notice. Each of these alerts should appear once, as a plain alert, when the event occurs. The titles, texts, buttons and the kick-popup callback should stay the same.

Every GenericAlert.Alert call in this MOBA bridge passes cachePopup: true. That covers the group-play error switch (FRIEND_GROUP_NOT_FOUND, GROUP_IS_FULL, PLAYER_KICKED_OUT, PLAYER_MATCHMAKING_FAILED) and the invite-status switch (NOT_AVAILABLE, BLOCKED_ON_GROUP_PLAY, IN_ARENA, IN_COVENANT, LOCKED_MODE_MOBA, LOCKED_MODE_COOP). It also covers the "not enough MOBA champions" check and the "invite again too soon" branch. I still need to confirm in GenericAlert what caching does exactly. Probably a cached popup is kept and shown again later, for example when the screen is re-entered, rather than being discarded once it is dismissed.

That behaviour does not suit any of these messages. Each reports a transient outcome tied to one action or server event: a group that no longer exists, a friend who is busy, a cooldown with a formatted remaining time. Once the player has read it, showing it again is at best noise. At worst it is misleading, for example a "too soon" body carrying an old time string, or a kick notice after the player has already rejoined.

My fix is to stop asking for caching at these call sites and otherwise leave each call alone. I could instead pass cachePopup: false explicitly. Dropping the argument is cleaner, though, provided the parameter's default is not to cache, and I have to check that in GenericAlert before relying on it. I could also change caching inside GenericAlert itself. That would affect every other caller in the project, and some of them may want caching, so keeping the change local to this bridge is the safer scope.

Each call needs care with argument shapes. Most calls already pass the callback positionally as the fifth argument, null or PlayerKickPopupCallback, so removing the trailing named argument leaves them well-formed. The kick case must keep PlayerKickPopupCallback. The not-enough-champions call is different: it passes only four positional strings and then the named cachePopup. Without the named argument it relies on the callback's default value, which I assume is null, as before. The invite-status calls use Root?.GetControl, and that null-conditional should stay so a missing Root still does nothing. NOT_AVAILABLE and BLOCKED_ON_GROUP_PLAY keep sharing the same declined body and title, as the comment above them says.

Beyond this file, I should search for other cachePopup: true uses. These MOBA alerts probably have counterparts in the coop or group lobby bridges with the same problem, and those should be handled consistently. Whether the parameter stays on GenericAlert is a separate question I won't settle here.

For verification, I want to trigger each group-play error and each invite status and check three things. The right alert appears once with unchanged text. After dismissing it and leaving and re-entering the lobby, it does not reappear. Confirming the kick alert still invokes PlayerKickPopupCallback. The too-soon path should show the current formatted time. The not-enough-champions path should still return early after showing its alert.